The layer panel's view model still refers to layer types and the shared-geometry mode by names that no longer match the shared core enums, whose members now follow one consistent naming scheme. Every place that picks a layer icon or checks for slider mode has to use the current names. Otherwise the project does not build, and the layer list cannot show the right icons for annotation, feature, group, raster, raster catalog and web/basemap layers. The icon each layer shows and the slider behaviour should stay as users know them today.

The icon selection in LayersViewModel switches on objLayer.LayerType. Annotation layers get the annolayer image. Feature layers are cast to Layers.MVFeatureLayer and chosen by ShapeType. Group, raster and raster catalog layers each get their own image. A group of web and tile types shares the wmslayer image, and anything else falls back to default, with strActiveAmendment appended to each file name. UseSlider compares _objParent.SharedGeometryType against SharedGeometryEnum.Slider. All of the layer type member names here use an older MV-prefixed style, such as MVAnnoLayer, MVFeatureLayer and MVGroupLayer. Other view models use still other spellings, such as featureGen, group, Basemap and mvBingMaps. The core enums now use LayerType-prefixed members and SharedGeomAsSlider, so these references probably no longer resolve.

The simplest fix is to point every Case and comparison at the current members and leave the branches as they are. Annotation maps to LayerTypeAnnotation, feature to LayerTypeFeature, group to LayerTypeGroup, raster to LayerTypeRaster, raster catalog to LayerTypeRasterCatalog, and the slider check to SharedGeomAsSlider. I keep the comment above the cast and only update the type name it mentions: any layer that reports LayerTypeFeature must really be an MVFeatureLayer, or CType throws. I don't add a type check to that cast. The cast behaviour stays as it is.

The web and basemap branch is where I have to think, because the old list doesn't match the new enum one to one. I want the same seven types that the tree-node icon code in the other view model sends to wmslayer: LayerTypeWMS, LayerTypeWMTS, LayerTypeTiledServer, LayerTypeBingMap, LayerTypeArcGISOnline, LayerTypeOSM and LayerTypeGroupedBasemaps. That way the two icon paths agree. A type left out of this list would quietly fall through to the default icon rather than fail, so the list needs care. The other view models that still use the older names need the same renaming, and I should still check the rest of the project for any stale references.

A test should create a layer of each LayerType and check that the expected image name comes back. It should cover each of the seven web and tile types resolving to wmslayer, a feature layer picking the icon for its shape type, and an unknown type falling back to default. It should also check that UseSlider is true only when SharedGeometryType is SharedGeomAsSlider, and false when there is no parent.